The solution manager and time steps coclasses in the interop layer do not line up with the interfaces they are meant to implement. They name interfaces and a return type that either do not resolve or point at the wrong type, so the interop code does not build cleanly. Managed callers also cannot rely on these classes satisfying the interface contracts. Each coclass should implement its proper solution manager interface, and GetSupportedProperties should return the enumerator type that interface expects. GUIDs, dispatch ids and marshalling must stay exactly as they are so late-bound and native callers are unaffected.

Inside Melmedex.Common.Interop, _MelvirenSolutionManagerClass declares that it implements IMelvirenSolutionManager, and _MelvirenTimeStepsClass declares IMelvirenTimeSteps. Both names are unqualified. GetSupportedProperties, at DispId 6, returns Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenEnumerator. The interfaces these coclasses must satisfy are probably the ones under the SolutionManagerItfs namespace, IAnsSolutionManager and IAnsTimeSteps. Those expect an AnsCoreObjects.IAnsEnumerator back from GetSupportedProperties. So the unqualified base names either fail to resolve or bind to a different type, and the enumerator return type would not match the interface member.

The names are not consistently one family or the other across the interop layer. Elsewhere the DSObjectsAuto progress parameter, the Reference property and the DSPartMgr coordinate system parameters move to the AnsCoreObjects types. IWBActiveLegend.Target goes the other way and moves to MelvirenCoreObjects. A blanket rename is therefore wrong. Each reference has to follow whichever type actually defines the contract, and for this file that is the Ans-named solution manager interfaces and the Ans enumerator.

I'm writing the base interfaces as fully qualified names with the global:: prefix rather than adding a using directive or a type alias. The code sits inside nested Melmedex.Common.Interop namespaces, so a short name can be captured by a sibling namespace or a same-named type. The ValteFen files hit exactly that problem with BeamEnums and LoadVariationEnums and are being switched to full qualification too. An alias would add one more name that could collide. Full qualification makes each binding unambiguous on the line where it is used. For the GetSupportedProperties return type I keep the same style the file already uses, Melmedex.Common.Interop-qualified, and change only the namespace and interface name.

Return type matters here. GetSupportedProperties is a public virtual extern member and implicitly implements the interface method. If its return type differs even slightly from the interface's, the compiler rejects the implementation. The attributes must not move: the class comment warns that renumbering a DispId sends late-bound callers to a different native method. So DispIdAttribute(6), the MarshalAs Interface return marshalling, the BStr parameter marshalling, the InternalCall implementation flag, the GuidAttribute values and the ClassInterfaceType.None setting all stay exactly as they are. Other members of these two classes may still name Melviren-era types, such as the run descriptor members and the time step Count setter, AddStep and RemoveStep. Those still need a look against the corresponding interface declarations.

The first check is that the interop project compiles. Beyond that, a test should use reflection to confirm that _MelvirenSolutionManagerClass is assignable to SolutionManagerItfs.IAnsSolutionManager and _MelvirenTimeStepsClass to SolutionManagerItfs.IAnsTimeSteps. It should also confirm that GetSupportedProperties returns AnsCoreObjects.IAnsEnumerator. Finally, it should pin the coclass GUIDs f035f9fb-a4bc-46fd-9c54-cd1e24e8630a and 3815b1e2-da31-4d48-b12a-df5accf28df5 and the DispId of GetSupportedProperties so the type library mapping cannot drift.